The bottom bar's panel layout and hide code uses local names that mislead the reader. The viewport of the strip just before the block is held in a variable called `block`. Each strip's own RectTransform is called `groupRect`, though the code never deals with any group. The controller's RectTransform in the hide routine is `rectOver`. When someone reads this code, they can easily confuse which object is being tinted, positioned or measured. I want these locals to say what they hold, with no change at all to how the panels are laid out, coloured or hidden.

In the layout loop, the branch that handles a block fetches the `Image` on the "Viewport" child of `panels[blockIndex - 1]` and sets it to opaque white. The variable holding it is named `block`, even though it is the previous strip's viewport and not the block. Further down, each panel's RectTransform gets its anchors, pivot, position and offsets set through a variable named `groupRect`. That name suggests a container of groups, but it is just the current panel's rect. In the hide method, `rectOver` is the UiController's RectTransform. Its height, minus the bar's own height, gives the extra drop distance passed to `DOAnchorPos`.

I'm renaming these to `previousViewport`, `panelRect` and `controllerRect`. `panelRect` matches the loop's `panel` variable, and it sits alongside the existing `viewport` and `mask` locals. I considered folding the viewport lookup into a small helper, because the "Viewport" Find plus `GetComponent<Image>` appears twice. But that reshapes the code, and what I need is for it to read correctly. There is one collision to watch. The block branch already declares `rect` and `thisRect`, and the new names must not shadow or clash with anything else in that scope. `previousViewport` and `panelRect` don't clash, and `controllerRect` is unique in the hide method. Every use of each old name has to be updated. For `groupRect` that includes the `lossyScale.x` read inside the position assignment.

Nothing observable should change. The same alpha values, anchors, offsets, tween target and rotation are applied in the same order. No new test is needed to cover this. If there is an existing play-mode check of the bar layout or hide position, it should keep passing. The main things to confirm are that the strip before a block still shows an opaque viewport and that the bar still drops fully off-screen when hidden.